The shop's suit tab has no test coverage. Opening the shop and switching to the suit tab should list every role with the right name, and each suit should show its buy state: owned, buyable, or not for sale. Without a test, a regression in this listing would go unnoticed.

The shop tests already drive the hall through game.Do clicks and check gold and package results. Nothing yet opens the suit tab and checks what it lists. I want a test that clicks ShopButton and then SuitTab, waits briefly, and collects every RoleItem under ShopList/SuitPanel/RoleGrid. It should assert the role names in order, 小厨师 then 小女仆. It should then flatten each role's SuitItem children and compare the first UILabel of each against 已拥有, 购买, 购买, 已拥有, 非卖品.

That pins the row count, the order, and the state mapping in one check. I use the default Hall() fixture, so which suits count as owned depends on the fixture's starting data. That data probably needs a look to confirm it yields exactly these five states. GetComponentInChildren<UILabel> takes the first label, so the state text has to be the first label in each suit item's hierarchy.